Three faults on the compartment-selection screen of the send flow. Choosing a rented compartment, where the size grid is hidden, still copies the receive fee, send fee and Zalo values from whatever row that grid has selected, so the order carries charges it should not. When the compartment fails to open, the customer gets no message and the screen just sits there. The "no free compartments" notice checks the wrong grid, so it can show while compartments are free, or stay silent when none are. Each case should be handled correctly, with the customer told what happened.

Before the result form opens, the code fills PhiNhan, PhiGui and Zalo on p_row from the selected row of _flex_KichThuc. That grid is hidden for a rented compartment, but its RowSel still points at some size row, so a rented compartment picks up a real size's fees. The fix is to read those columns only when _flex_KichThuc.Visible. Otherwise PhiNhan and PhiGui become 0 and Zalo becomes the string "0", matching the type it is compared as elsewhere. I am keying on visibility because that is the state the screen already uses to mark the rented case. The other option is to re-derive rental status from the compartment row, but that would duplicate logic.

In the open handler, the success path hides the form, runs the next dialog, moves the idle clock back 15 seconds and re-enables the timer. The branch where the compartment does not open has an empty else, so nothing happens. I will end the success path with an explicit return and let every other path fall through to one failure block. That block turns the timer off so the idle close cannot dispose the form under the dialog, shows "Không thể mở được ngăn tủ, xin vui lòng ngăn khác", then restarts _date_colse and the timer. This matches how the related forms now report a lock that did not open.

The empty-stock check after the compartments load tests _flex_KichThuc.Rows.Count. It should test _flex_Ngan.Rows.Count, since the message is about compartments. Tests should cover three things: a rented compartment reaching the result form with zero fees and Zalo "0", a lock failure on the simulator producing the message rather than the next screen, and an empty compartment list raising "Không còn ngăn trống!".